The histogram chart draws wrongly on desktop GDI+. Each bar is filled with a negative height from the baseline upward, and desktop GDI+ draws nothing for a rectangle with negative height, so the bars never appear. Clearing the control with a transparent colour also leaves black or stale pixels instead of the control's background. The bars should grow up from the baseline and cleared areas should match the control's own background, in both bar layouts.

Both bar-drawing loops, the one that leaves a gap between columns and the one that does not, work out histoY from _yTransform and the bin count. They then call FillRectangle at _yDatum with a height of minus histoY, meaning "go up from the baseline". Desktop GDI+ does not normalise negative sizes in FillRectangle, so these bars come out empty. I flip the rectangle so it starts at _yDatum - histoY and keeps the positive height histoY. That covers the same pixels without relying on negative-size behaviour. A bar of zero length still gives zero height, which draws nothing, as it should. I leave the X advance and the spacing as they are. The same fix has to go into both loops or the two layouts will drift apart.

The three places that clear a control's Graphics with Color.Transparent (the main draw path, ClearScreen, and the off-screen blit path) have the same portability problem. A window surface has no alpha, so transparent becomes black or does nothing visible. Clearing with control.BackColor is the obvious replacement because it matches what the control would paint itself.

A test should render a bin with a known count into a bitmap and check that pixels just above _yDatum get the bar colour while pixels below it do not. Other drawing code, such as the GraphLib text rotation, probably needs similar portability fixes, and that work is going on alongside this.